Function tokens read their argument count through a member called `Unmanaged`, a name that says nothing about argument counts. The checks that pick #N/A on a wrong count, and the loops that size argument arrays, are hard to read and easy to misuse. That count should have a clear, accurate name.

In this evaluator, `Unmanaged` holds the number of operands the token was called with. With fewer than one it returns #N/A. Otherwise it builds an array of `Unmanaged - 1` entries and fills it from index `Unmanaged - 2` down to 0. It treats the remaining operand as the name, saving and restoring stack depth around each argument. The logic is fine. The problem is only the name, which hides that this is an argument count. Other function tokens use the same member for exact-count checks such as `!= 3`, minimum checks such as `< 2`, and pair-count arithmetic.

I'll rename it to `FArgCount` everywhere rather than add a second property alongside it, so there is only one name for the count. The member is probably declared on a shared base such as `TFunctionToken`, so that declaration must change along with every user. Any use I miss should fail to compile, but that still needs a full build to confirm. Nothing should change at run time. Existing formula tests should still pass, with particular attention to the zero-argument #N/A path and to variable-argument calls keeping their argument order.